The per-branch SKU entity only carries the branch as a bare `IDSucursal` number. It has no way to reach the related `Sucursal` object. Code working with an SKU's branch settings has to look the branch up separately. The entity graph that is serialized and change-tracked never includes the branch, and nothing keeps a loaded branch consistent with the stored ID.

I want this entity to expose its branch as a navigable, change-tracked relation. The relation must stay in sync with `IDSucursal` in both directions and survive serialization. It should behave like the other foreign-key relations in the entities.

Today the `IDSucursal` setter is a plain scalar property. When the value changes, it records the original value with `ChangeTracker.RecordOriginalValue`, stores the new value and raises `OnPropertyChanged`. That is all it does. `ClearNavigationProperties` is empty, so the entity has no navigation properties. This holds even though it is clearly the child side of a branch relationship. In another entity, `SKU.Sucursales` is moving from a collection of `Sucursal` to a collection of `SKUSucursal`. So the model is being reshaped so that SKUs reach their branch data through this join-like entity, and this entity must point onward to its `Sucursal`.

I could add a computed lookup or a plain unserialized reference. Instead I will follow the pattern the other self-tracking entities already use, such as `IDSKU`/`SKU` and `IDUnidadVentas`/`UnidadVentas`. That pattern has a `[DataMember]` reference property guarded by `ReferenceEquals`. The guard respects `ChangeTracker.ManualPropertySet` and calls a fixup method plus `OnNavigationPropertyChanged`. The foreign-key setter drops the reference when the ID no longer matches. Keeping the same shape means the tracker, serializer and any code that walks navigation properties treat this relation like every other one.

The edge cases need care. When `Sucursal` is assigned, the fixup copies `Sucursal.IDSucursal` into `IDSucursal`. Inside that setter the match check compares equal values, so the reference is not cleared again. Both the fixup and the ID setter skip their sync logic while `IsDeserializing` is true. Otherwise, the order in which members are deserialized could null out a reference that just arrived. While change tracking is enabled, the fixup records the previous reference as an original value. If the reference is set back to the stored original, it removes that entry instead. It also starts tracking on a newly attached `Sucursal` that is not tracked yet. Setting `Sucursal` to null leaves `IDSucursal` as it is, because the key is a non-nullable `long`. `ClearNavigationProperties` should now null the reference.

The inverse side probably needs attention too. `Sucursal` may need a collection of these entities with its own fixup, and the object-context mapping must know about the relationship. I still need to check both, along with the `SKU` collection fixup that now handles `SKUSucursal` items. Anything that read `SKU.Sucursales` as branches will also need a look.

A test should pin these points down:
- Assigning `Sucursal` copies its ID into `IDSucursal`.
- Changing `IDSucursal` to a different value clears `Sucursal`.
- Setting `IDSucursal` to the same value keeps the reference.
- A serialize/deserialize round trip keeps both the ID and the reference.
- Reassigning `Sucursal` records the original value, and reverting to it removes that record.
- `ClearNavigationProperties` leaves `Sucursal` null.